The proxy's AddAttribute and AddDependentAttribute pass the caller's UserType straight through to the wrapped object. The wrapped object expects Quaranor's own UserType, so these calls do not line up and the proxy does not build. Attribute additions through the proxy need to work again.

Both proxy methods accept a UserType that belongs to the proxy-facing API. They forward it unchanged to m_WrappedObject.AddAttribute and m_WrappedObject.AddDependentAttribute. The wrapped object now lives in the Quaranor namespace alongside other Quaranor types such as Rect2D, VPCMaterial and Light. Its methods take Quaranor.UserType, which is a separate enum, so the call does not compile and the two types need an explicit bridge. The least invasive fix is to cast at the boundary with (Quaranor.UserType)type. That keeps the proxy's public signatures and callers unchanged. A name-based mapping or a switch would also work, but it adds code that has to be kept up to date.

The cast is only right if the two enums share underlying values member for member. That still needs a look, because a mismatched or missing member would silently map to the wrong type. The other arguments (size, lookup) pass through as before. A test should add an attribute of each UserType member through the proxy and check that the wrapped object records the matching Quaranor value.